Many of the scripted game tests press buttons with "tap Window.Handler", which calls a window's handler method directly rather than pressing anything on screen. This covers the title's Start button, the close controls on pop-ups and confirm dialogs, and the analysis tip's go-view action. Because of this, a button whose click wiring is missing or broken, or that sits hidden or behind something, still passes. The scripts should press these controls the way a player does, by clicking the real on-screen object, so the tests check the wiring as well as the handler.

The case-1 tests build their routes from step strings in the scripted runner. The shared Start route, the relaunch used by BootAt, and several mid-scenario steps use "tap" with a window type and a handler name: Window_Start.Btn_Start, UIRoot.Btn_ClosePop, AnalyzeTip.Btn_GoView and Window_CW.Btn_CWCancel. As I read the runner, "tap" finds the component and invokes the named method. "click" resolves a scene object by name or path and fires its click, the way most steps in these scripts already do with things like "click Btn_Phone". So for the tapped controls, the tests prove the handler works but say nothing about whether the button is bound to it.

That gap is the whole problem. Title and dialog buttons are the first thing a player touches, and a broken binding on Start or on a dialog's close control would block the game while every case test stayed green. I want each of these steps moved onto the visible control.

The direct swaps are simple. Btn_Start becomes "click Btn_Start", which should resolve by name alone as long as nothing else in the scene shares that name. The tip-count dialog closes through "Window_CW(Clone)/Panel/Btn_Close". I qualify that path because Btn_Close is probably a common name, and a bare name could match a different window's button. The analysis tip follows through "click AnalyzeTip", so clicking the tip itself should take the go-view path. Two of these need care. First, the 1103 pop in the third room has no close step of its own. My understanding is that RoomPanel_3st/Btn_Back closes an open pop before it leaves the room, so the route clicks Btn_Back twice: once to dismiss Pop1103 and once to go back. That needs confirming against the room's back handling, because if the first click leaves the room instead, the following Btn_Room2 step lands in the wrong place. Second, the tip dialog's close control has to give the same outcome as the old cancel handler, with TipNum untouched and the flow continuing to Btn_MoreClue.

I leave "tap DetectiveRoomPanel.Btn_ClickTest 0" as it is. It looks like a test-only entry point that probably has no player-facing button, so there is nothing real to click. The same reasoning most likely applies to the other taps that remain in neighbouring suites, such as ClearLvData and selecting a game past the end of the more-games list. Those are inputs a player cannot produce by pressing a button.

This is not limited to case 1. Every suite that starts from the title or dismisses these dialogs uses the same idiom: title hub, store, and cases 2 through 5. Each needs the same move to clicks, with dialog close controls addressed by the clone's path, so that no suite keeps bypassing the wiring. The snapshot keys in BootAt are built from segment strings. Changing the Start strings only changes cache keys within a run, which is harmless.

The assertions stay the same. Pop1103 must be active before the back clicks and M1SuspectDiePanel active after them. G1003 must appear in the guess data once the analysis tip is followed. TipNum must go from 2 to 1 through the more-clue purchase after the dialog is closed. StandInEngine.Errors must stay empty in BootAt. If a path fails to resolve or resolves to the wrong control, these checks should catch it, which is exactly what the tests were not checking before.